In the flowchart decision editor, the check on a numeric operand depends on the machine's regional settings. A value like "1.5" can be rejected on a comma-decimal locale, while "1,000" or "1e3" can pass. The check should accept exactly the numbers that expressions understand: digits, a decimal point, and an optional sign.

Today the operand check calls float.TryParse(str, out f) with no culture and no style. That uses the current culture and the default float styles, which also allow thousands separators, exponents and surrounding whitespace. So on a German locale "1.5" fails or gets misread, and strings like "1,000" or "2e5" pass even though the expression side probably can't read them. That assumption about the expression parser is worth a quick look before I rely on it. The UCED_E2 message and the return false path stay as they are. Only what counts as valid changes.

I'll pass CultureInfo.InvariantCulture along with AllowLeadingSign | AllowDecimalPoint, rather than doing culture-aware parsing. The check then matches a fixed grammar, not the user's locale. Leading and trailing whitespace will now be rejected, and so will a comma decimal separator. That is deliberate, and I'll leave a short comment saying so. Tests should pin these cases under a comma-decimal culture: "1.5", "-2" and ".5" are accepted, and "1,5", "1e3", "1,000" and " 3" are rejected.